The pop-up text and timer icon spawned by obstacles no longer parent correctly now that the obstacle's main canvas reference is being held as a canvas object rather than a bare Transform. Both must keep appearing under that canvas at their screen positions.

Both spawn helpers instantiate a prefab from Resources ("PopUpText" and "TimerIcon") and call transform.SetParent(mainCanvas, false), passing mainCanvas straight in. SetParent expects a Transform, so this only works while mainCanvas is itself typed as a Transform. The field is probably being retyped as a Canvas or GameObject, which is likely what the other changes touch. Once that happens, these two calls stop compiling. The fix is to pass mainCanvas.transform instead.

I keep the worldPositionStays argument as false. The code positions the element by setting anchoredPosition to screenPosition, so it needs the UI element to adopt the canvas's local space. I still need to check every other use of mainCanvas in the class, and wherever it gets assigned, so that it agrees with the new type. A play test should confirm that both the pop-up text and the timer icon appear as children of the canvas at the requested screenPosition.